In several levels, some boundary collision volumes do not work. The player can pass through the front boundary and the left wall. The entrance floor and exit floor do not register contact either. The back and right walls, the floor and the ceiling behave correctly. Every one of these boundary volumes should stop or support the player as intended, in this level and in the other levels that build their boundaries the same way. Otherwise players can fall or walk out of the playable grid.

The level setup builds its boundary volumes by passing two corner points to the XNA BoundingBox constructor. That constructor stores the points as Min and Max exactly as given and does not sort them. Intersection and containment tests then check each axis against Min and Max. For BB_Front, the first point has x 0 and the second has x -8. For BB_LeftWall, z goes from 0 to -8. For BB_EntranceFloor, x goes from 0 to -Ent_Length. For BB_ExitFloor, y goes from 0 to -8. In each case Min is greater than Max on one axis, so the box is empty and nothing can ever intersect it. The boxes that extend in the positive direction, such as BB_Back, BB_RightWall, BB_Floor and BB_Ceiling, are already ordered correctly and stay as they are.

The fix is to swap the offending components so that each box lists its true minimum corner first. BB_Front then spans x from -8 to 0, BB_LeftWall spans z from -8 to 0, BB_EntranceFloor spans x from -Ent_Length to 0, and BB_ExitFloor spans y from -8 to 0. The other axes keep the same extents. I could instead build these boxes with BoundingBox.CreateFromPoints, which normalizes the corners. But explicit min/max ordering matches how every other boundary here is written and keeps the extents easy to read. The new boxes share a face with the grid at 0, just as the back and right walls share faces at bLength and baseWidth.

The same pattern is copied into the other level classes, so each needs the same correction. One level places its exit floor relative to ExitHeight, and its ordering needs the same care. A test should assert that Min is less than or equal to Max on every axis for each boundary box. It should also check that a point just outside the front edge, or just below the exit opening, is contained in the matching box.